Several members used by the image colour-conversion transforms have names that do not say what they do. `NavigateNetwork` returns a dictionary's entries. `AllocateNode` decodes an image. `ExitActivity` compresses a stream with Flate. `InsertComponent` reads a numeric array. Anyone reading the CMYK, RGB and gray conversion code has to open each member to learn its meaning. These members should be renamed after their behaviour, and every call site updated, so that the conversion code reads plainly and does not change how it behaves.

In the CMYK conversion file, inline images are wrapped in a temporary `PdfCosStream` built from `ImageDictionary.NavigateNetwork`. Non-device images are decoded through `PdfImageDecoder.AllocateNode`. Rebuilt samples are compressed with `Filter.ExitActivity` after `/Filter` is set to `/FlateDecode`. The matte components are read with `matte.InsertComponent()`. None of these names describes what the member does, and the comments around them already explain the real behaviour. The decoder entry point, for example, simply calls `Decode` with JPEG decoding turned on.

I am going for a straight rename and leaving the code paths alone. The new names are `Entries`, `DecodeImage`, `Compress` and `GetDoubleArray`. The RGB and gray transforms and the image decoder use the same members, so the rename has to reach all of them together. The decoder file also gets `RemovePlugin` → `GetInt`, `FreeNode` → `DecodeFromCurrentPosition`, and new names for the filter helpers. `Filter` will also have a `DecodeImage` alongside `PdfImageDecoder.DecodeImage`. The two live on different types, so they should not collide, though I want to check overload resolution anyway. Other odd names in this file, such as `EditProcess` and `FreeSelection`, keep their current names here.

Other callers of the old names outside these transforms probably exist, so the build has to be clean before I trust the rename. No behaviour should change, so existing conversion tests should still pass. A focused test would convert an RGB image, including an inline image, to CMYK with compression on. It should check that `/Filter` is `/FlateDecode`, that the mask is still carried over, and that the matte is converted. It should also cover the all-zero matte result for colour spaces other than Rgb, Cmyk or Gray.